When an item in the BlocoX send or return processing fails, the error is written to the log table, but processing of that same item still goes on as if nothing went wrong. That can give misleading follow-up results for a failed item. After logging the failure, the item should be skipped and the loop should move on to the next one. This applies to both processing loops.

In both loops, an error branch builds a message and inserts it into DBO.BLOCOX_LOG_ENVIO_RETORNO with COD_OCORRENCIA 0, using a fresh GetTable and LoadInsert. Control then leaves the branch and falls straight into the normal path, starting with reading _dadosAcesso.intSituacao. So an iteration that has already been logged as failed keeps running the success-path logic. That is probably where wrong status updates or duplicate log entries come from. I still need to check what that later code writes.

The smallest correct fix is a continue right after the insert in each branch, so the failed iteration ends once the error is recorded. I prefer this to wrapping the rest of the loop body in an else. That would deepen nesting in two already long blocks for no gain. Breaking out of the loop is also wrong, because one bad item should not stop the remaining ones. I should confirm both branches sit directly inside the loop I intend to skip, and not inside a nested loop. A test should feed one failing item among good ones and check three things: exactly one log row is written for the failure, no success-path handling runs for that item, and the following items are still processed.